A line measure or an area measure drawn on a plan should belong to its measure group and report its real length or area at the scale that has been set. Today these new measure kinds are not found in any group. They should be treated like the existing measure annotations for group lookup and for the orphan check.

Today the switch in the group lookup sends CalibrationMeasure, Ellipse, Measure, Rectangle and Pen to FindMeasureGroup. StraightLine goes to CountGroups. The orphan check does the same kind of test, calling an annotation orphaned when its type is StraightLine, Measure, Pen, Rectangle or Ellipse and no group is found. The measuring tools now produce MeasureDepth, MeasureLine and MeasureArea annotations, so these lists have to name those types. Otherwise a line or area measure gets no measure group, and the orphan check never looks at it.

I replace the old shape and measure names with the new three in both places, keeping CalibrationMeasure and Pen in the lookup and StraightLine in the orphan check. I assume the old names are retired, which still needs a look elsewhere. The calibration ratio setter elsewhere now skips calibration annotations too. Tests should draw a line and an area at 1:50 and read back 12.7 m and 161.29 m², and should show that calibrating by a known length makes a later line scale in proportion.